The content converter only accepts a JSON string that itself holds an object. When the content arrives as an inline nested object, it silently becomes null. I want inline objects read properly. When a typed wrapper carries its payload under "dto", that payload should be what gets deserialized into the resolved type.

Right now the converter checks reader.Value first. For a StartObject token the value is null, so an inline object returns null and the data is lost. Only a non-null value gets turned into text and parsed with JObject.Parse. I'll branch on reader.TokenType instead. On StartObject I load the object with JObject.Load, which also moves the reader past it. A null value still gives null, and a string value is still parsed as before. After that, both forms go through the same path. I build the json text from the loaded JObject, so the untyped fallback through JsonConvert.DeserializeObject(json) keeps working for either form.

When a "type" property exists, I deserialize jobject["dto"] if it is present and otherwise the whole object. Without that, the wrapper's own "type" and "dto" keys would be mapped onto the target type. Tests should cover inline and string forms, with and without "dto", with an unknown type name, and with a null token.